When a file is added as a note attachment, its type is never recognized from its extension: a PDF ends up typed as plain text. Also, if copying the file into the attachment store fails, the note keeps a live attachment row whose file does not exist, and the user gets no message about the failure. Attachments should be typed by their extension. A failed copy should leave no live row, and should show its error when the call runs on the current thread.

The loop compares the uppercased attachment name with each EAttExtension name, using EndsWith. The enum names carry a leading underscore, such as _PDF and _TXT, and "B.PDF" never ends with "_PDF". So nothing matches and every file falls through to _TXT. The fix is to strip the leading underscore before the suffix test. I keep Enum.Parse on the untrimmed name, so the stored value is still the real member. The client path uses the same loop and needs the same trim. Ordering is a second problem. UpdateAttachment runs with Trash set to 0 before File.Copy. If the copy throws, the catch returns null, but the live row stays behind. The row is probably inserted beforehand as a trashed placeholder, which I still need to confirm for this path. The client path now inserts with Trash = 1.

Instead of deleting the row in the catch, I move UpdateAttachment after the copy. A failed copy then leaves only the placeholder. I do the same in the Db paths, where a false return from WriteFileCreate also returns null. The catch only logs to the console today, so when boCurrentThread is set I also call FrmMsg.ShowNormal. The test should put a plain file where the bucket folder belongs and add a .pdf. Both entry points should return null, and the note should still have only its original attachment. After the file is removed, adding again should yield _PDF.